Several identifiers in the ScenarioBuilder forms are misspelled: isDefindCmp, orignialNode, and the doubled "DoDo" in SetDoDoUndoButtonsState. They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the context-menu handler, a local flag named isDefindCmp holds whether the focused node's Action text, lowercased, equals "define component". Together with isScenario it gates the enabled state of four menu items: comment, uncomment, play from position, and play from position with retake. The name is a misspelled abbreviation. I want isDefineComponent so it reads like its neighbour isScenario. Renaming a local cannot change behaviour, and the string comparison and the four Enabled assignments keep their exact logic.

The same cleanup covers orignialNode in the focused-node sibling search and SetDoDoUndoButtonsState on the main form. That method is public and has callers in other classes, such as the graphical view, and in the form's own refresh path. Every call site has to be renamed together, or the build breaks. A compile plus a search for the old names is the real check. A behavioural test would only confirm that the menu items are still disabled for the "scenario" and "define component" nodes and enabled for the others.